When a player watches a rewarded video from the store and it completes, they get no coins. Only the store's completion handler runs, so the "watch ad for coins" offer pays nothing. A completed store ad should credit the shop's extra coin amount and play the coin feedback effect.

Today VideoAdCallBack sends every non-revive, non-2X result other than a loaded ad to the store. On COMPLETED it only calls UIRoot.root.store.adsCompleted(), so the totals never change. The result-screen path for Reward2XPoint does grant coins. I could credit inside adsCompleted on the store itself. Instead I keep the reward here, next to the other per-rewardType outcomes, so ERROR and the other statuses stay failures that pay nothing. For the completed case I call meGameManager.instance.UpdateCoins with coinShop.extraCoinValue and CoinCollectState.InUI. Then I turn on store.coinParticle and start the store's "LerpObject" coroutine. I probably need to check that this coroutine exists on the store and later switches the particle off. I also update the summary comment.

A test should watch an ad in the store and check several things: _totalCoins rises by the extra value (100 in the test setup), and the HUD coin text matches. It should also check that coinParticle is active right away and inactive after about two seconds. A failed ad must leave the coins unchanged. Later result-screen totals shift by the same 100.